The MQTT settings form test that enters an invalid port ("-") and clicks OK has its own inline timer for finding and closing the warning box. That code is verbose and duplicated, and the `warned && form.Visible` check hides which part failed. The test should use the shared message-box answering helper and check the warning and the open form separately.

Today the test sets portTB to "-" and starts a WinForms Timer with a 50 ms interval. It then calls PerformClick on okBtn. While the modal warning is up, the timer's tick scans Application.OpenForms for any form whose type name contains "MessageBox", sets a flag and closes it. The test then asserts `warned && form.Visible` in one combined check. The problem is that this pattern is repeated by hand. Also, one failed Assert.True cannot say whether no warning appeared or the form closed anyway.

I plan to call Common.SystemVariablesTests.AnswerMessageBoxes with the okBtn PerformClick as the action. I am assuming, and still need to confirm, that it runs the action and returns the message boxes it answered, so that Assert.NotEmpty can check that a warning appeared. Form.Visible then gets its own Assert.True. The test should pin down two things: an invalid port produces at least one warning, and the form stays open afterwards. form.Close() stays as cleanup.